Inside the Daldaren.Entity namespace, code in the wood wall header needs to refer to the display-properties ProgramSettings type by its short name, the same way it already refers to the settings Configuration type. Without that, every reference has to spell out the full namespace path, which is noisy and easy to get wrong, and the short name can end up meaning the wrong type.

WoodWallHeader already has a using alias inside the Daldaren.Entity namespace block that maps Configuration to LormeNix.Settings.Configuration. There is no similar alias for LormeNix.DisplayProperties.ProgramSettings. So any code in this class that wants that type must use the fully qualified name. Also, if some other ProgramSettings is in scope, the short name could probably bind to it or be ambiguous.

I am adding a ProgramSettings alias next to the existing Configuration alias, inside the namespace block. An alias declared there takes precedence over the outer usings, so the short name always means the display-properties type. The junction framing file gets the same alias, and WoodWall gets a Configurations alias. That keeps the entity files consistent, and is probably better than changing the file-level usings, which could bring in more names that clash. I still need to check how the class uses ProgramSettings. The build itself is the main check: if the compiler reports no ambiguity or unresolved ProgramSettings, the alias is resolving correctly.